Every subscriber to a committed item gets the very same list and bags back from the item's bags accessor. A bag one subscriber writes to, or a property another requests later, shows up for everyone. Each call should get its own independent bags.

Right now the bags accessor on ItemCommittedArgs clones any newly requested properties into _requestedBags, then hands that one list back. So a caller's earlier result later gains keys such as "Status" that someone else asked for. An assignment like setting a bag's "Status" also leaks to every later caller. The comment even says all subscribers share the instance, which is the root of the problem.

I'll keep cloning each property once into _requestedBags, but return a fresh list with a new PropertyBag per entry, built through PropertyBag's copy constructor. That copy is shallow: the cloned values stay shared, so a PolledCounter is still cloned only once and keeps the value it had at clone time. I still need to confirm that constructor copies the entries instead of wrapping the source. The test should stop asserting sameness. It should pin down that an earlier result lacks a later-requested key, that cloned values stay stable, and that writing to a returned bag doesn't change what the next call returns.